The read helpers for tax code payers share their generic names, ReadAll and ReadWhere, with the same helpers for other entities. That makes calls ambiguous, and where the parameter lists match it probably stops the shared class from compiling, because C# does not tell overloads apart by return type. Callers should instead reach every TaxCodePayer read through one name, the entity's own, as the single-ID lookup already does. The queries, paging defaults and results must stay exactly as they are today.

Right now this group of async static methods reads TaxCodePayer rows in several ways. ReadAll() takes the first page of 25 from TaxCodePayer.ALL. TaxCodePayer(int EntryID) runs the joined EntryTransTaxPayer/MstTaxPayer query filtered by EntryID. Three of the ReadWhere overloads take a raw predicate pair, a paged search, or a paged search with a field and EntryID appended. The sibling files in ErpWeb.Services.Models declare their read methods in a partial CRUD class, so these methods probably live in that class too. If so, another entity's ReadAll() or ReadWhere(string, string) collides with these, since the signatures differ only in return type. The same naming change is being made in those files (WsRmtBankEnquiryIn, BankReconcilingItemsAttachment, PatientCareAttachmentType, CacAffiliatesAdded), so I am following that convention and not inventing per-entity prefixes like ReadAllTaxCodePayer.

I will rename ReadAll and the three ReadWhere overloads I am converting to TaxCodePayer, so they become overloads next to the existing TaxCodePayer(int). The new signatures (no args; string,string; string,int,int; string,string,int,int,int) do not clash with each other or with the int overload. The method bodies already name the type fully as ErpWeb.Services.Models.TaxCodePayer.ALL. That matters once a method called TaxCodePayer is in scope, because a bare TaxCodePayer would resolve to the method group. I will leave those qualified names alone. The ReadWhere(string, int, int, string) overload keeps its name in this pass, and whether it should follow needs a separate look.

Every caller of the old names has to switch to TaxCodePayer. Those callers are probably controllers or services, so I need to search the project for them. A build is the main check. Beyond that, a test should confirm that each renamed overload still produces the same SQL and mapping as before: the no-argument call pages from 1 with size 25, and the five-argument form still appends param2 and EntryID after the paged query.